The setters for the case-sensitive and compile regex options in frWatchFile work on raw integer masks with casts, next to a comment that calls the Compiled value "Bit 8". That is hard to read and check. They should read clearly in terms of the named RegexOptions flags, with no change in behaviour.

Right now the bRegexCase setter casts eRegexOpt to int and clears or sets the literal 1, and bRegexCompile does the same with 0x8. The getters already test against RegexOptions.IgnoreCase and RegexOptions.Compiled, so each getter and setter pair speaks two different vocabularies. The comment "Bit 8 is RegexOptions.Compiled" is also misleading, since 8 is the flag's value, not its bit position. As I understand the enum, IgnoreCase is 1 and Compiled is 8, so the current code is probably correct. The issue is readability and the risk of a mistyped mask later, not a live bug.

I'll rewrite both setters to OR in or AND out the named flags directly. Flags enums support | and ~ without casts, so the int round-trips go away, and so does the misleading comment. The inverted sense of bRegexCase stays: true clears IgnoreCase. A test should set and clear each property and check that only its own flag changes while the other options on eRegexOpt stay as they were.